The claim settings grid, and the sim purchase grid too, should always keep their id columns hidden. Hiding them right after setting the data source doesn't hold up reliably. The ids should stay hidden whenever the grid gets or refreshes its data, so users only see meaningful columns.

Right now FillGrid assigns the result of ClaimSettingsViewAll to dgvClaimSettings.DataSource. It then immediately looks up the "Claim Settings Id", "Product Id" and "Service Provider Id" columns by name and hides them. That only works if the grid has generated its columns at that moment. Probably this fails in two cases. One is when the form's handle or binding context isn't ready yet, in which case the columns may be missing and the lookup can fail. The other is when the grid binds again later and regenerates its columns, so the hiding is lost. The fix is to hide the columns in a DataBindingComplete handler, which runs after every binding, and wire it up in the designer. The handler checks Columns.Contains first, so it does nothing on a binding that doesn't have those columns yet. The purchase form has the same pattern with column 0, and I'll treat it the same way, guarding with Columns.Count > 0.

The tests should read the grids directly. They should check that a row shows the expected visible value: "Product" for settings and "Supplier" for purchases. They should also check that the id column is not visible.